The injected page scripts in the IE automation plugin, and the C# calls into them, use opaque names such as `OvParentNode`, `three_inject`, `Vr_GrdcmOiD` and `tg2yOE`. Nobody can tell from these names what each piece does or which C# call matches which JavaScript function. This makes debugging selector and element-lookup failures slow and risky. The names should describe their purpose and carry a clear prefix that marks them as ours in the page.

Today the code checks whether a window has already been set up by calling `InvokeScript` with "GetType". If that returns an empty result, it injects two script bodies from `min`, `OvParentNode()` and `three_inject()`, and then calls "GetType" again. Later, `GetElementByIndex` calls the page function "Vr_GrdcmOiD" with only an index, and `QuerySelector` calls "tg2yOE" with the selector and a CSS string. None of these names say what they do. From the calls themselves, the first injected script probably sets up the type marker that "GetType" reads, and the second probably defines the selector functions. I'll rename the C# providers to `TypeMarkerScript` and `SelectorScript`. I'll rename the page-side entry points to `__rpa_foundAt` and `__rpa_query`, so a reader can tell what they are and they are unlikely to clash with page globals.

The JavaScript names and the C# strings are only joined by plain strings, so the compiler won't catch a mismatch. The script sources behind `min` have to define exactly `__rpa_foundAt` and `__rpa_query`. Any other callers of the old names elsewhere in the project still need a look. "GetType" keeps its name, so the "already injected" check behaves as before. A test should inject into a fresh page and confirm that `QuerySelector` and `GetElementByIndex` return the same elements as before.